Several test files each keep their own copies of the same small helpers: running frames until a condition holds, reading a label's text, and capturing what the game writes to the console. The copies have drifted apart. These helpers should live once in the shared test harness so every test file uses the same behaviour.

Right now the meta-screens tests define a private `Until` that ticks `Host` with a default step of 1f/30 and gives up after 30 seconds of real time. Those tests also redirect `Console.Out` inline around a click and restore it without a `finally`, so an exception would leave the console redirected. The meta, lobby and pets tests each have their own `Text`. Two of them use `TextMeshProUGUI` and one uses `TMP_Text`. I want these as public statics on `TestGame`, reached through `using static TestGame`, and the private copies go away.

For the shared `Text` I take the base class `TMP_Text`, so it reads both UI and world-space labels. `Until` gets the time limit as a parameter, still 30 seconds by default. I am setting its default step to 0.05, which differs from the old 1/30. So the meta tests that rely on the default probably need a look to confirm their waits still behave. The console capture restores the writer in a `finally`. The invite test should still find the localized "Join me in the game" line in what the click logs.